The table UI module no longer builds against the rest of the project. The command-id enums for the element grid toolbar and the spin table now use short member names such as ColumnFilters, ReapplyFilters, ColDelete and RowUp. The module still uses the old kiToolBar_… and kiCmd…_SpinTable names, and its bare [Global] image-index references no longer resolve reliably. The module should compile again and register the same commands, icons and shortcuts as before. Callers also need a shared, named check-type string for element-grid selection instead of each one typing the literal.

This module builds two command managers. The element grid toolbar covers the column, filter, sort and save-as menus. The "SpinTable" manager covers column and summary-row commands. Each command is registered with a display text, an integer id that is mostly taken from an enum through CInt, an image index and a shortcut. Today the ids come from EFlatListToolBarindex members such as kiToolBar_Filter, kiToolBar_Refilter, kiToolbar_FilterHelp, kiToolBar_Resort, kiToolBar_EditSortOrder and kiToolbar_SortingHelp. They also come from ECmds_SpinTable members such as kiCmdDeleteColumn_SpinTable and kiCmdMoveRowUp_SpinTable. Most image indexes are read from a bare [Global] reference.

The spin-table enum now exposes RowDelete, RowUp, RowDown, RowProperties, ColDelete, ColLeft, ColRight and ColProperties. The new ECmdWSpinTableId enum in UI_Spin aliases exactly those members through UI_Table.ECmds_SpinTable. So the old names here simply fail to resolve. I read EFlatListToolBarindex as renamed the same way, to ColumnFilters, ReapplyFilters, HelpWithFilters, ReapplySortOrder, EditSortOrder and HelpWithSorts, but I still need to confirm that against its definition. The bare [Global] is a separate problem. The image indexes live on the [Global] holder inside GenericUI, and from this module's namespace an unqualified [Global] probably no longer binds to it. I will write GenericUI.[Global] everywhere, the same way other code already reaches GenericUI.g_ilViews.

I considered adding Imports GenericUI, or reintroducing the old names as aliases in the enums. The import risks the same ambiguity that broke the bare reference in the first place. Aliases would keep two names alive for every command and invite the old style back. Renaming at each call site is mechanical, keeps this module in step with the enums, and matches the other GenericUI file, which is moving ECmdsSubTable and the view commands to short names as well.

The numeric values are what matter at runtime, because handlers compare incoming command ids against the enum. Renaming is only safe if each renamed member keeps the value of the member it replaces. I also need to check that the literal ids 20 and 21 used by Freeze Column and Unfreeze All Columns still do not collide with any EFlatListMenuItemIndex or EFlatListToolBarindex value. The summary-row commands use unqualified g_iImgIndex_RowDelete, g_iImgIndex_RowUp and g_iImgIndex_RowDown rather than [Global]. I am leaving those as they are, but they still need a look to be sure they resolve. Shortcuts and texts stay unchanged, including the "Properites" spelling and Delete+Shift being bound to both Delete Column and Delete Row in the spin table.

The new constant sits with the other module constants such as k_sLink_Cmd_OpenSublist. Callers checking the element-grid selection type then share a single string, "ElementGrid_Selection", instead of repeating the literal. Any existing callers that compare against that literal should switch to the constant, and that still needs a search.

A test should build both managers and assert three things. Each registered command id equals the expected enum value. The ECmdWSpinTableId members map one-to-one onto the spin-table commands registered here. The image indexes match the GenericUI.[Global] fields. It should also pin the constant's value to "ElementGrid_Selection".